The receipt form that builds delivery-note lines, order lines and the linked payment entry decides its behaviour by comparing the transaction code against bare numbers: 20, 21, 42 and 43. A reader cannot tell from the code which document types these are. A typo or a renumbering would also go unnoticed. Every place that branches on or assigns a transaction code should use the project's named transaction codes instead, matching the sibling receipt, B2B and bascule forms. The tax selection, IO marking and payment code mapping must stay exactly as they are today.

The form branches on `trcode` in several places. When building voucher lines and order lines, code 20 takes the stock's incoming tax (`TAXINID` with `TAXES.TAXPER`) and every other code takes the outgoing tax (`TAXOUTID` with `TAXES1.TAXPER`). When finishing the voucher, code 20 marks all lines IO 0 and code 21 marks them IO 1, and any other code leaves IO alone. In the payment section, code 20 sets the cash/finance entry's `TRCODE` to 42 and code 21 sets it to 43. The same 20/21 split sets `lfcf.IO` in two branches. All of these are bare integer literals.

The problem is readability and fragility, not wrong behaviour. The numbers encode document types: 20 is the purchase delivery note, 21 the sales delivery note, and 42 and 43 are the credit and debit slips. Nothing in this file says so except comments that restate the numbers. The other forms being touched alongside this one already compare against or assign `TRCODEENM` members such as `ALIM_IRSALIYESI`, `SATIS_IRSALIYESI`, `ALIM_FATURASI` and `ODEME_PLANI`. This file should follow the same convention so that a search for a transaction type finds every use.

I'll cast the enum member to int at each comparison, for example `(int)TRCODEENM.ALIM_IRSALIYESI`, because `trcode` and `cf.TRCODE` are integers and the entity properties stay int. Changing `trcode` itself to the enum type would ripple into every caller that assigns it. The B2B and receipt callers elsewhere assign ints into `trcode` and `TRCODE`, so I'll keep the field's type and only replace the literals. A local helper like "isPurchase" is tempting given how often the 20 check repeats, but the sibling files inline the cast. Consistency with them matters more here than brevity.

The key thing to verify before relying on this is that the enum's underlying values really are 20 for `ALIM_IRSALIYESI`, 21 for `SATIS_IRSALIYESI`, 42 for `ALACAK_FISI` and 43 for `BORC_FISI`. The mapping of 20 to the credit slip and 21 to the debit slip must also match the old 42/43 assignment. If any value differs, the refactor silently changes stored data. I also need to confirm that the enum's namespace is already imported in this file. One sibling form needs a new using directive, so this one might too.

The fall-through behaviour has to survive unchanged. Codes other than 20 and 21 still skip the IO loops and leave `cf.TRCODE` at its default. Any code other than 20 still goes to the outgoing tax. The existing comments describe the rules in terms of codes 20, 21, 42 and 43. They stay accurate as long as the enum values match, so I can leave them. The lookups that dereference `TAXES` or `TAXES1` keep their current behaviour, and I'm not changing the tax lookup logic in this pass.

A test should pin the observable mapping rather than the spelling. For trcode 20, lines get `TAXINID` and the incoming tax rate, IO 0, and the payment `TRCODE` is 42. For trcode 21, they get `TAXOUTID` and the outgoing rate, IO 1, and `TRCODE` is 43. For an unrelated code, lines get the outgoing tax, IO is untouched and `TRCODE` stays at its default. A small assertion that the enum members equal 20, 21, 42 and 43 would also guard against a later renumbering of the enum.